The `IApplication` parameter of `IUnit.Load` is named `ab` in the interface and in every unit. That name says nothing, and it does not match the `_app` fields or the doc comment, which calls it "App". It should be named `app` everywhere so units read consistently and new unit authors aren't confused.

Every `Load` implementation takes the host interface as `ab`, then usually copies it straight into `_app`. The XML doc even describes the parameter as "App is a reference to Host interface". So the name is just a leftover that does not fit the surrounding code. This test unit is embedded as a string. It declares `UnitMain : IUnit` and calls `ab.CreateControlPanel` and `ab.AddItems` directly. It has to follow the same naming so it stays a faithful example of a unit.

This is a pure rename. C# parameter names are not part of the override or implementation signature, so nothing breaks at compile time. The exception is callers that use named arguments like `ab:`, which I still need to search for. I'll update the interface, each unit's `Load`, the `_app = ab` assignments, the `<param name="ab">` doc tag and this embedded source. Behaviour is unchanged. The existing tests that compile this unit and check `DoubleClickItem` and the added items should still pass as they are.